The battle tests build a small, complete battle: a fresh engine, a tiny data model, an online profile, and the battle's scene and art packed. All of that setup, and the helpers that start a battle and call the first wave, are locked inside the one test class. I want to write a second set of tests for the battle's other jobs, such as pause and retreat, fast forward, calling waves early, towers and rewards, on the same small battle. I don't want to copy hundreds of lines of setup, because two copies would soon disagree about what "the small battle" is.

Today BattleTests does all its preparation in its constructor. That means resetting the Engine, pointing Application.persistentDataPath at a fresh temp folder, building SmallDataModel, putting the profile online through SetOnline, and packing prefabs through Prefab. Its helpers are private statics: StartBattleAndCallTheWave, Part, Button, Profile and SmallDataModel. The mission, enemy, tower and path ids and the coin numbers are private consts. Another test class cannot reach any of this, so a new class covering pause, retreat, early waves and the rest would have to duplicate it.

The simplest route is to move the constructor's body into a static SetUp method. The constructor then just calls it, and a new class's constructor can call BattleTests.SetUp() first. Since xunit makes a fresh instance per test, calling SetUp from each constructor keeps each test isolated, just as now. The helpers and constants become internal rather than public. Only the test assembly needs them, and internal keeps the "shared test fixture" character clear.

I considered a shared base class or an xunit class fixture instead. A base class would force the new tests into BattleTests' inheritance. Worse, a base class with [Fact]s would make xunit run its tests twice. A class fixture shares one instance across tests, but every test needs a fresh engine, so that is the wrong lifetime. Static helpers fit how the existing code is already written.

Other pieces need to move too. The pause and retreat flows open popups, so the new tests need the popup scenes registered the way the program registers them. Today GameHost.Start registers every scene's builder and then builds the splash scene, all in one method. I'll split the registration out into a public GameHost.RegisterScenes. Start will call it and then build the splash scene, so the program still behaves the same. Tests can then register scenes without booting into the splash. The new test constructor also has to register BattleTests' MiniGameScene builder after RegisterScenes, so it replaces whatever GameHost registered for that scene. I still need to check that BuildMiniGameScene is reachable from outside BattleTests and that registering over an existing name replaces it instead of throwing. StartedGame's Find and Press are protected and only reachable through inheritance, so they become internal for popup handling.

There are edge cases to watch. SetUp must still produce a unique persistentDataPath on every call, so tests don't see each other's saves. The constructor order matters: SetUp resets the engine, so scene registration has to come after it, or the reset would wipe the registrations. The existing BattleTests must keep passing unchanged, since its constructor now only delegates.

The new tests should pin down the battle's behaviour through the shared battle. Fast forward should double MiniGameRealTime's timeScale, which shows in the enemy's progress over 30 frames, and a second press should cycle back to 1. Pause should freeze movement and open the PausePopUpScene popup, and a second press while paused should open nothing more. Continue should resume. A confirmed retreat should mark MissionController.instance.missionFinished with no result popup. Calling an early wave should pay coins for the time left on its marker. Engine.Exceptions should stay empty throughout.